The test of the bot tool only checks that the log file reads "[[],[]]", which treats "the bot's listeners collect nothing" as correct. So nothing checks what the bot records about its battles, and nothing covers sending results to a server. I want tests that pin down the real content of each battle's log on stage 10101: entry, casts, deaths, cleared phases, the final result and the damage dealt. A second test should cover the bot posting each battle's log to the local test server, which stores it.

The current test builds a config from the example bot config under host/examples/bot. It sets LogPath and forces GameSpeed to 30, starts the bot with Host.Scenes.StartBot, and waits until bot.playing is false. It then checks that there were two plays, two "Clear Play" log lines, a log file of exactly "[[],[]]", a speed of 30 and stage 10101. The empty-lists assertion is the real problem. It accepts a bot that writes nothing useful, so a regression in the battle listeners would pass unnoticed.

I want a second test that sends results to a server. That means the setup (choosing the tool, writing a modified example config, starting the bot, waiting) should live in one helper, Bot, that takes an Action over the JsonData config. Each test then states only its own change. Once the bot posts over HTTP, the wait has to cover more than !bot.playing, because the last request can still be in flight when play stops. So the helper also waits for BestHTTP.HTTPRequest.Pending to reach zero. The posting test needs that, and it costs the log-file test nothing.

I also stop forcing GameSpeed to 30 and instead expect 10, which is probably the example config's own value. I still need to confirm that in the config file. The point is to run the example as shipped, apart from the settings each test changes.

For the content, I put the checks in a static AssertBattle used for every battle. Across all entries, battleId, clientId and stageId must be the same: the first entry's battleId, the given clientId, and "10101". The first entry is "Enter", listing players 200110101 and 200310101 at level 10 and enemies 300110101, 300110101 and 300210101. The entries must include a CastSkill by 200110101. The sorted CharacterDead ids must equal the enemy list, duplicates included, so each enemy dies exactly once. ClearPhase entries must be exactly phases 0 then 1. The last entry must read "Leave True False 1". For damage, I sum the Hp of each enemy from CharacterBasicStatInfo.json. The damage map must have exactly the two player ids as keys, and the total of attack, auto1, auto2, auto3 and ultimate must fall between that Hp sum and twice it minus one. The lower bound says the enemies really were killed. The upper bound catches a hit counted twice. I keep a range instead of an exact figure because overkill on the last hit is legitimate.

Across the two battles in one run, the clientId should be the same and the battleIds should differ. I take the clientId from the first entry of the first battle and pass it into both checks.

For the server test I point Server.DataRoot at Temp, start it, and set PushResultTo to 1, DataBaseUrl to Server.Url and ProtocolName to "battle_log". I expect Server.Received to be exactly two "battle_log" posts. I also expect two "[server] battle_log: a log of" lines ending in the path of battle_log.log under Temp. That file should have two lines, each a battle that passes AssertBattle with a shared clientId. I am assuming the test server helper already records received protocols, writes one line per log and prints that message; I need to check its behaviour against these expectations before relying on them.